The platform libraries we build against have moved their root namespace from `_3S.ElreVia` to `PELTELOR.ElreVia`. This interface file in `EvreZo.Common` still imports and fully qualifies the old namespace, so it no longer compiles against the current libraries. Other components across the solution have the same problem. Everything should reference the new root so the solution builds again. Public member signatures must keep their meaning, and only the namespace prefix should differ.

This file imports `_3S.ElreVia.Core`, its Components, LanguageModel, Objects and Online sub-namespaces, and `_3S.ElreVia.DeviceObject`. It also spells out full names in two places. One is the `CreateParameterSetProvider` signature, which takes `IDeviceEditorFrame` and `IDeviceObject`. The other is the `CustomToolBoxItems` list of `ICFCCustomToolBoxItem`. The referenced types now live under `PELTELOR.ElreVia`, so every one of these references breaks. The fix is to swap the root prefix and leave each sub-namespace and type name exactly as it is. The same swap is going on in the IEC 61850, CANbus, trace and application-object code.

I could shorten the fully qualified names to simple names, because `DeviceObject` is already imported. I'm keeping them qualified on purpose. `IDeviceObject` may be ambiguous across the imported namespaces, which is probably why it was written out in full. `DeviceEditor` and `CFCObject` aren't imported at all. Changing the prefix keeps the edit mechanical and low-risk.

Other things to check:
- a search for any leftover `_3S.` string in attributes, XML doc comments, or reflection-based type names built from strings;
- project and assembly references, which probably need the renamed assemblies.

The real test is a clean build of the whole solution. Beyond that, implementers of this interface should still bind to the same members with the same parameter types.